The character set manager still reaches the picture conversion helpers through `MediaFiles`, which probably is no longer where those routines belong. The shared binary helpers under `Bin.BinFunctions` are the place to call. System icons have to keep loading into the tree and image lists. Adding and editing a system must still store its icon. Adding a system with no icon must store Null and must not fail while building the statement. The subtype lists should carry real integer IDs, not untyped reader values, so renames and deletes keep matching both lists.

`CharSetsManager` turns icons between bytes and images in several places. When it fills the image list for systems, and when it builds the tree of subtypes and systems, it calls `MediaFiles.ByteArrayToBitmap` on the `IconImage` column and falls back to `My.Resources.icoNewFile` when that gives back Nothing. When a system is added, the icon is written into the insert statement as a hex literal through `Bin.BinFunctions.ConvertByteArrayToHex(MediaFiles.BitmapToByteArray(...))`. When a system is edited, the icon goes in as the `@iconimage` parameter, again through `MediaFiles.BitmapToByteArray`. So one statement already mixes the two homes: the hex conversion comes from `Bin.BinFunctions` and the bitmap conversion from `MediaFiles`.

I want every byte and image conversion in this class to go through `Bin.BinFunctions`, next to `ConvertByteArrayToHex`. That way the form depends on one helper module and not two. I still need to check that `ByteArrayToBitmap` and `BitmapToByteArray` exist there with the same signatures and behaviour. Above all, `ByteArrayToBitmap` must still return Nothing for a missing or unreadable blob, because the fallback icon logic here depends on it. I should also search the rest of the project for other `MediaFiles` callers before deciding what happens to that module.

The insert statement has a second problem. It uses `IIf`, which is a normal function, so it evaluates both branches before it picks one. With no icon, it still runs the bitmap-to-bytes-to-hex conversion on a Nothing image. Whether that throws depends on the helper, but the work is never needed. `IIf` also returns Object, so the string concatenation relies on late conversion. The `If` operator short-circuits and is typed, so the Null branch does no conversion at all. I will keep the hex-literal approach and not move the icon into a parameter here. The edit path already uses a parameter, but the insert comment states the hex-or-Null design, and changing it is a separate decision.

When the subtype lists are filled, `rdr.Item("Id")` is passed to `LineItem` as an Object. `LineItem` probably takes an Integer ID. Converting with `CInt` makes that explicit, so each item holds a typed ID and does not depend on an implicit conversion. The comment notes that each list gets its own `LineItem` and that renames and deletes must update both. Comparisons on that ID should therefore behave the same in both lists. `CInt` on a DBNull would throw, but `Id` is the key, so I don't expect nulls there.

The behaviour that must not change is the fallback icon and the image keys. Every system still needs an image under its ID key even when its stored bytes are bad. The tree still adds each system's icon once, on its first row. Other calls on these lines stay as they are: the parameter names, the `lnSystemId > 0` guard and `ExecuteNonQuery`.

A test should add a system with an icon and read back the same image. It should add a system without an icon and confirm that `IconImage` is Null and no exception is raised. It should edit an icon and confirm it round-trips. It should put a corrupt blob in a row and check that the list and tree fall back to the default icon. It should also check that the items in `lstSubTypes` and `lstCharsetSubType` carry integer IDs that match the database.